After a game over, starting a new game still carries leftovers from the previous run. The player can start out already dead or still holding the old items. A fresh game should begin with the player alive and carrying no items, so that a restart after losing plays normally.

The game's reset routine restores Health to 3, Lives to 4 and Tomatos to 10. It does not touch PlayerDead or the Items collection. So once the player dies and the game goes back to the intro, the dead flag is still set. Entering a level then probably triggers the death handling again and uses up lives. I'm putting the fix in that reset routine rather than at each place a level gets entered, so every path into a new game starts from the same clean state. Clearing Items there also stops the old run's inventory from leaking into the next one.

For the test, I'll extend the existing game-over test. After the state returns to Intro, it calls Play.EnterLevel(0), runs 200 ticks, and asserts Lives is still 4. That shows the new game did not immediately lose a life.

Earlier in the same test, right before the bounder setup, I also reset ao.DamageCount to 0. Damage already taken should not affect the later part of the scenario.